When the pump driver loads a malformed configuration file or an invalid method, the intended error handling never runs. Instead of logging "error configuration XML" or the invalid-method message, the exception escapes and the driver fails. Bad XML should be caught and reported as intended.

Both the configuration load and the method load call serializer.Deserialize(stream) inside a try block that catches XmlException. They then call NotifyLogEntry with the configuration or invalid-method messages. XmlSerializer does not let XmlException escape from Deserialize. It wraps parse and type errors in an InvalidOperationException, with the XmlException as the InnerException. So these catch blocks probably never match, and a broken file bypasses the logging entirely.

I want to catch InvalidOperationException in both places. That is what the serializer actually throws, and it covers malformed markup as well as well-formed XML that does not fit ConfigData or MethodData. I will keep the existing catch bodies. Anything later in them that relies on xe being an XmlException still needs a look. Stream I/O errors raised while Deserialize reads are also wrapped in InvalidOperationException, so they will be caught here too rather than propagating as before. Tests should feed truncated XML and mismatched-schema XML to both loaders and assert that the matching log entry appears instead of an unhandled exception.